Trying on items in the avatar preview leaks into the real avatar. The preview's dressing controller shares the default avatar's item and makeup collections, so changes made while previewing also show up on the original. Previewing should leave the default avatar's outfit and makeup untouched.

The method in AvatarPreview gets the AvatarDressingController from AvatarDefault and from AvatarTemporary. It then sets newDress.AVATAR_ITEMS and AVATAR_MAKEUP to the same references the original holds. Both controllers therefore point at the same two dictionaries. Any ApplyItem or PlayerInfoAddMakeUp call on the temporary avatar writes into the default avatar's state. That is probably why closet previews "stick" even without saving.

The fix is to give the temporary controller its own copies. I'll build new Dictionary<int, Item> and Dictionary<string, long> instances from the originals. A shallow copy is enough: the values are catalog Item references and longs that the controller replaces rather than mutates, though I should still confirm that Items aren't edited in place. If either source dictionary can be null, the copy constructor will throw. That still needs a look.

A test should dress the preview, change a subcategory or makeup entry, and assert that the default controller's dictionaries are unchanged.